The settings window shows only "TargetFlow" and the running version, so a user never learns that a newer release exists. When the configured update feed reports a newer version, the window should say so next to the version label. It should also do this if the window is already open when the check finishes.

Today the page ends with a single gray TextBlock reading "TargetFlow {version}", taken from the executing assembly's name, and nothing else. The update check run at start leaves a newer version string in AppState.AvailableUpdate. I want it shown next to the version. The check is async, so it can finish after this page is built. A value copied once when the page is built would miss it. So I bind a second TextBlock's Text to AvailableUpdate with _state as the source. That probably needs AppState to raise property-change notification for AvailableUpdate, which I still need to confirm.

The two labels go into a horizontal StackPanel. The top margin moves from the version TextBlock to that row. The update text uses the same font size, in SteelBlue, with a small left gap. A StringFormat of "- version {0} is available" keeps the wording in the binding. While AvailableUpdate is null, the label should probably stay empty, because StringFormat is skipped for null. The UI itself is awkward to test. The checker tests should cover the rules: a newer feed version lands on the state, an equal or older one doesn't, and a missing or broken feed leaves it null.